The unit tooltip that shows when a unit is clicked displays wrong information. For ranged attackers the damage figure shows the melee weapon's average instead of the ranged weapon's. The status section lists nothing, even when only expired effects remain. Both should reflect the character's actual state.

In the tooltip builder, the damage line has a branch that adds Might to the melee weapon damage. In the other branch, which presumably covers ranged attacks, the code still reads `EquippedWeaponMelee.Damage.Avg()`. That looks like a copy-paste slip. That branch should use `EquippedWeaponRange`. I'll leave the surrounding branch condition as it is. A test should check that a character with different melee and ranged weapons shows the ranged average in that case.

The status block opens when `AffectedBySpecials.Count > 0` and the character is alive. The loop inside prints only specials with `currentDurationRemaining > 0`. If every special has expired but the list still holds them, the header is written with an empty body. I could make the loop drive the fallback instead, but matching the guard to the loop's own condition with `Exists` keeps the existing else branch working unchanged. A test should cover a character whose specials have all reached zero duration.